The folder icon next to the analysis name and description boxes sometimes fails to show. It depends on where the application runs from or which window hosts the control. The image should load reliably from the module's own bundled resources, whatever the working directory or host.

Right now PrimeraImagenSource is built from a relative file path, "..\Imagenes\carpeta.png", with UriKind.RelativeOrAbsolute. A relative URI like that is resolved against something outside this module, probably the process working directory or the base URI of whatever hosts the control. That base changes depending on how the app is launched or which window embeds this visual object, so the bitmap quietly fails to load. The image probably ships as a resource inside the assembly, and if so, it should be addressed through a pack URI into that assembly.

I could hardcode the assembly name in the pack URI. But deriving it from typeof(ReportInformationData).Assembly.GetName().Name keeps it right if the assembly is renamed, assuming ReportInformationData lives in the same assembly as the image. The URI becomes UriKind.Absolute. I still need to check that carpeta.png is marked as a Resource build action. A test should construct the object with a null report and confirm PrimeraImagenSource loads without throwing.